The OPA/ODA country entity cannot be built from a raw data record. Its table rows arrive as tilde-delimited strings of eleven fields: company, country, OPA/ODA type, effective and expiration dates, postal length match, and five Y/N flags. Today nothing turns such a string into an entry, so the country table cannot be loaded the way the postal table can. The entity should accept the record string directly. It should store text upper-cased and reject a null record, a short record, a bad effective date, or a flag that is not Y or N, with rating error -49.

The class holds fields such as companyCode, countryCode, opaOdaType, the two dates, postalLengthMatch and the five booleans. It has an equality check that compares the key and every field. What it lacks is a way to build an instance from the tilde-delimited record the data components hand over. The sibling OpaOdaPostal entity is getting a string constructor with error -50 and a private Y/N helper. I will follow the same pattern here so both OPA/ODA tables load the same way.

I will split the record with com.priravik.rate.util.Text.split on '~'. If the record is null, or has fewer than 11 fields, I throw RatingException -49. Extra trailing fields are tolerated. Text fields are upper-cased, and the effective date must be exactly 8 characters. The expiration date gets no length check, which matches the postal entity. postalLengthMatch goes through Text.parseInt. How that handles non-numeric input still needs a look.

Each flag goes through a small static yesNo helper. It accepts Y or N in either case and otherwise throws -49, naming the field. I prefer this to treating anything other than Y as false, because a corrupt record should fail loudly rather than quietly turn off postal or state matching. The helper stays private to this class, as in the postal entity, so each class reports its own error code.

I still need to check which data component feeds this constructor, and that it passes the full line. Tests should cover:
- a valid record in mixed case that comes out upper-cased, with flags set correctly
- a null record and a ten-field record, both raising -49
- a seven-digit effective date
- a flag value like "X"
- lowercase "y" and "n" being accepted